When a pooled client has already handed out all of its maxSize sessions and another GetSession call waits past queueTimeout, the call does not fail. It quietly opens one more session and goes over the configured limit. The call should instead raise a TimeoutException, so the pool size stays bounded.

In the wait loop, GetSession blocks on _sessionIdleEvent for timeToWait and simply breaks out if the wait fails. Later, the replacement branch fires when `session == null || session.InternalClosed`. A wait that timed out leaves session null, so it falls into the branch meant for discarding a dead session and opens a fresh one. That is how the pool grows past maxSize. The fix is to separate the two cases. I only want to replace when a session was actually obtained and turned out to be closed, so the condition becomes `session != null && session.InternalClosed`.

On timeout I also set timeToWait to 0 before breaking. The timeout handling further down probably keys off the remaining wait, and I need to check that this reliably raises TimeoutException. Closed sessions taken from the queue must still be replaced as before. A test should use maxSize 2 and a short queueTimeout. A third GetSession should throw TimeoutException. After closing one session, a new GetSession should return that same pooled object.